In SaveLoadManager, the cloud-save routine and the byte-sum helper use generic local names like newData2 and num. Because of that, a reader has to trace the code to tell which string is the serialized SaveData wrapper and what the loop is adding up. These locals should get descriptive names, with behaviour left exactly as it is.

Right now the save path serializes localSaveData into newData, wraps it in a SaveData, and serializes that wrapper into a variable called newData2. It then passes newData2 to p_saveGameInstance.SaveGame under newPrefsDataSlotName. Next to newData, the name newData2 hides the fact that it is the outer SaveData serialization. I'll call it saveDataXml. The "Xml" part is my guess that Serializer.SerializeToString writes XML, so I should check that before I commit to the name. In GetByteSum, num is the running total of the bytes, so sum describes it better.

These are purely local renames. The serialization order, the slot names, the second SaveGame call for oldPrefsDataSlotName, and the returned sum all stay the same. Nothing outside these methods refers to the locals, so no other code has to change. I'm leaving newData alone to keep the edit small, even though its name is also vague. A regression check only needs to confirm that the payloads saved to both slots and the value GetByteSum returns are unchanged.